Order IDs for pre-printed and single-item orders are built from the time down to the minute plus milliseconds, with no seconds. Two orders placed in the same minute at the same millisecond value get identical IDs, and the IDs do not sort or read as real timestamps. Order IDs need the full time, down to the second and millisecond.

In this menu code, orderId is built as "S" plus DateTime.Now formatted "yyyyMMddHHmmfff". That covers year through minute, then milliseconds, and skips seconds. This happens in three places: when isQuOrder is set, when the list has a single P, S or J line with salesQty of 1, and when the list has a single Z line. The comment says the pre-printed order number has to match the one used at payment, so a fresh ID is made here. Because seconds are missing, two IDs from the same minute can collide whenever their millisecond values match, and the IDs don't order correctly within a minute.

The fix is to put "ss" in all three format strings so they read "yyyyMMddHHmmssfff". The ID gets two characters longer. Any column width or parser that expects the old length still needs a look. The other menu screens use the same format and should change together so every ID keeps one shape. A test should check that an ID is "S" followed by 17 digits that parse back to a timestamp with seconds.